The iterator for the OUIntList collection, along with the other generated collection enumerators in the kernel interop layer, reaches its logger through the old Microsoft.Practices.ServiceLocation service locator. The project is moving to the CommonServiceLocator package, where the ServiceLocator type lives in a different namespace. Until every enumerator is updated, these files will not build against the new dependency, and the old package cannot be dropped. The enumerators should resolve the logger through CommonServiceLocator. Their behaviour must not change: the same warnings at the same points, and the same early termination when the list is missing or modified.

Right now the OUIntList enumerator checks its state in two places, MoveNext and the Current getter. If `_underlyingArray` is null, which happens for a null list passed to the constructor or after Dispose, it logs a warning, sets `_isValid` to false, and returns false or `default(uint)`. If `_underlyingArrayVersion` differs from `_underlyingArray.GetVersion()`, it logs a different warning and invalidates itself the same way. Each of the four warnings gets the logger through `global::Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<ILoggerService>()`. It then calls `LogDebug` with `Prism.Logging.Category.Warn` and `Priority.None`.

The problem is the namespace and nothing else. CommonServiceLocator exposes the same `ServiceLocator.Current` and `GetInstance<T>()` API, but under the `CommonServiceLocator` namespace. Once the project references the new package instead of the old one, every fully qualified reference to `Microsoft.Practices.ServiceLocation` stops compiling. This file calls the locator inline with a `global::` prefix, so the fix is to change that qualifier to `global::CommonServiceLocator.ServiceLocator` in all four places.

I could instead add a using directive or a namespace alias at the top of the file so the call sites stay short. But these enumerators all spell the locator out at each call, and this file does so with `global::`, which guards against a nested namespace shadowing the name. I'll keep that form and change only the namespace segment. A shared helper for fetching the logger would be tidier, but it would add a new type and go beyond a dependency swap, so I'll leave that for later.

Edge cases are about keeping behaviour exactly as it is. The message strings, the `nameof(OUIntList)` concatenation, the category, the priority, and the trailing zero arguments all stay the same. The invalidation logic also stays the same: the null check comes before the version check, `_isValid` is set to false, and the early `if (!_isValid) return default(uint);` in Current still suppresses repeat logging. `ServiceLocator.Current` will probably still throw if no provider has been set. That is no worse than before, as long as the application's bootstrapper registers its provider with the new package's `ServiceLocator.SetLocatorProvider`, which I still need to check.

The same replacement is needed in the sibling enumerators, such as OType_ConfigToolFeatureFixArrayEnumerator, the OType_VectorArray enumerator and the OType_ConfigToolPosition_Reference enumerator. Those files call the locator without `global::`, so there the prefix becomes plain `CommonServiceLocator.ServiceLocator`. I also need to update the project's package references, and probably the container setup code that installs the locator provider. A repo-wide search for `Microsoft.Practices.ServiceLocation` should come back empty afterwards. If these files come from a generator template, the template needs the same edit, or the next generation will bring the old namespace back.

A test should set a locator provider through CommonServiceLocator that returns a fake ILoggerService. It should then modify an OUIntList after creating an enumerator and check that MoveNext returns false, that exactly one warning with the "invalidated iterator" text is recorded, and that later MoveNext or Current calls return false or zero without logging again. A second case should dispose the list, or pass a null list, and check for the "non-initialized" message. Together these prove the logger is resolved through the new locator.